In the EEPROM window, a read or copy that fails inside the background worker, for example because the serial port has been closed, leaves no trace in the log. Load, Copy and Reset also stay disabled, so the user is stuck until the window is reopened. The failure should be logged and the buttons given back. The copy progress bar should also reflect the whole copy job.

In the bwDownload completion handler, the e.Error branch is empty. Load, Copy and Reset are only re-enabled inside the else branch, so any exception thrown by the worker is swallowed and leaves all three buttons disabled. I'll log e.Error.Message through Addlog under "SYS" and move the re-enable after the if/else so both paths restore the buttons. A test should close the port, check a target, press Copy, and expect a "not open" message in the log with Load and Copy enabled again.

In the read handler, p.SP.DiscardOutBuffer() currently runs after RunWorkerAsync. That lets it touch the port while the worker may already be sending. If it throws, the worker has started and the buttons are already disabled. Calling it before RunWorkerAsync avoids both problems. For copy, the progress bar Maximum is set from MaxWriteCnt. I need to confirm that TotalMaxWriteCnt is the count across every checked target. If so, it is the right bound, because the bar should span the whole job rather than overflow after the first target.